Two things in the board editor's code-behind need attention. While an object line is being drawn, the hover readout under the cursor should show the same value the object line logic uses for the span from its start to the cursor. Today it builds that value through a general canvas-point conversion with a null object instead. Several local names also say the opposite of what they hold: the lowest body edge is called "top", and a horizontal offset is called "direction". These misleading names make the layout code hard to review and need plain, accurate names.

In the object line setup, the BoardSurface.MouseMove handler updates CanvasHover only while ObjectLinePoints holds points. To do this it passes the logical mouse position through ToCanvasPoint with a null ObjectViewModel cast, then through DateCollector.Resolve and ToMm, and formats the result with "0.0". That conversion is generic. It probably does not match how the object line tool measures its own span, so the readout can disagree with what the finished line uses. I want the hover to go through the same span calculation the object line uses, still with no object context (null) and the same formatting. I should check what that calculation does when only one point is set. The MouseLeave handler, which writes "—", and the Escape reset stay as they are. A test should confirm that the hover value matches the value the object line computes for the same cursor position.

The renames need no logic change. In the group placement code the local named top is the maximum of shape.Body.Bounds.Bottom, and the comment right there talks about the lowest body edge landing on the baseline. So top becomes bodyBottom, and the origin is still baseline minus that value. In the row-centering code the direction value is a signed horizontal amount passed to Offset(x, 0), so shift describes it better. In another file the wheel handler already uses a local named direction for the rotation step, which makes the old name even more confusing.

The same cleanup runs through the related files, and I keep them consistent. The pattern variable window becomes model, because it is the view model and not a window. objSel becomes selectedObject. required becomes missing, since it holds the unfilled fields. The screen-named anchors become child-space names, and two of the recess-specific fields become neutral names. Because these are pure renames, behavior stays the same. Compiling the project is the main check that every use was updated.